When several documents go through Azure OCR in one request, the response keeps only the pages of the last document and drops the earlier ones. Each document's pages need to come back. Files that another process has open also fail to open and should still be readable.

The loop over documents opens each file, analyses it in order and then sets AzurePages to a new dictionary holding only the current document. Each pass throws away the dictionary from the pass before, so callers get just the final document's pages. The comment even says so. I'll create the dictionary once, lazily with ??= inside the loop, and store each document's result by its key. That way, with no documents, AzurePages keeps whatever it held before, and Success also stays at its default, as it does now. Assigning by indexer rather than calling Add means that if the same document somehow shows up twice, the later result quietly wins instead of throwing.

Separately, File.Open with only FileMode.Open asks for read-write access with no sharing, which fails when the file is already open elsewhere. I'll ask for read access and allow ReadWrite sharing, since we only read. Tests should check that a two-document request returns both keys with their own pages, and that a file held open by another handle can still be analysed.